The opening profile data class still gets its profile helpers from the workshop-drawings library through a type alias. That ties framing code to drawing code at a spot the current reorganisation is cleaning up. It should use the framing project's own profile analysis helpers, and its behaviour must not change.

Right now this file names ProfileUtilities through an alias that points at ZenveFen.WorkshopDrawings.Utilities.ProfileUtilities, next to a plain using of ZenveFen.WorkshopDrawings.Model. The surrounding work moves helpers into clearer homes inside FramingExtensions4D. SearchInOpeningUtils goes to Services.Search, and the cripple panel check now compares against CrippleType. The profile analysis helpers are meant to come from Classes.Analysis.Profile. I plan to drop the alias and add that namespace as a normal using. I won't add a new alias, because the namespace is now the single home for these helpers. The Model using stays, since the file still needs the workshop-drawing model types.

The risk is name resolution. The alias existed to settle which ProfileUtilities applies. Once it is gone, the file must not see two types with that name, for example one from Classes.Profile. I still need to check that. I also need to confirm that every method this file calls exists in the new location with the same signature and semantics. A build proves the name resolves. Tests should show that opening profile results, such as the curves and the side cut-out handling, come out the same as before.